The test suite has no coverage for the grade-lock feature (items C105–C107). An administrator can forbid changing grades for the 1st and 2nd half-year, with a stated reason, and can also lock grades for a chosen class. Nothing checks that a grade typed into the grid is then refused: the user should see a message with the reason, the save button should not appear, and nothing should reach the database. Nothing checks either that saving works again once the lock is lifted. A regression here would let grades change after the closing date, so this needs an end-to-end test.

The test class already drives the main form through helpers. Spusti starts the app. NovyPredmet, NovaTrieda and NovyZiak create data. VyberTriedu selects a class. Dialog<T> answers a modal dialog opened from a menu item. a.Hlasenia collects the messages shown, and Sql runs a query. The grade-lock dialogs and the grid save path have no test yet. I want one scenario that covers the half-year locks and the class lock, because they all go through the same save gate.

A grade can only be entered if the subject is attached to the class. So first I attach Matematika to 1.A through btnZnamkyNastavitPredmety on m_controlZnamkyVysvedcenieDetail. That opens a chain of modal forms: TriedaPredmety, then TriedaPredmetEdit, then TriedaPredmety again. A small step counter inside a.Odpovedz answers them in order, with "Pridaj predmet", then choosing "M" in comboPredmetName, then OK. Once the subject is attached I read its PredmetID from the dataset. The grid column I need is the one whose name starts with that ID followed by "_".

Typing a grade through the real UI is fragile, so I simulate it. I reload the grades view and find the row for "Novák, Peter" through the grid's CurrencyManager. I set the subject column inside BeginEdit/EndEdit and call m_ZnamkyDG.SetModifiedFlag, which is what the column's KeyPress does. The decision shows up in whether buttonSaveZnamky becomes visible. If it is visible, I click it so the grade is really stored. If it is not, I call ClearModifiedFlag so the next attempt starts clean. The helper returns the visibility, and Hlasenia is cleared first so the message checks only see the current attempt.

The Polrok helper opens frmZnamkyMoznoMenit from "ZnamkyMoznoMenit1" or "ZnamkyMoznoMenit2". It checks radioZakazat or radioPovolit, writes "uzávierka N" into textDovod and confirms. After both locks are set, I check that the settings znamkyMenit1 and znamkyMenit2 read "nie" through GetDBSetting. I also check that a message containing "Dôvod: uzávierka 2" was shown. Then a typed grade must not offer saving, the message must say "Momentálne nie je možné meniť ani zadávať nové známky." and include the reason, and the Znamky table must stay empty.

Next I lift both locks. A grade must then save, no "Momentálne nie je možné" message may appear, and Znamky must hold exactly one row. That shows the lock blocks saving rather than breaking the grid. Last, I open "ZnamkyMoznoMenitTrieda" as a plain Form, check the first item in listTriedy (the only class, 1.A) and confirm. A new grade must again be refused, this time with the class-specific message "...známky vybranej triede.".

Some details are fragile. The year is fixed with ChangeYear(2017), so the settings and data belong to a known school year. The fallback in Odpovedz accepts any other TriedaPredmety or TriedaPredmetEdit, so the test does not hang on an unexpected dialog. Using index 0 in listTriedy assumes 1.A is the only class there, which holds in this setup. The test touches only this one test file.